This file still reads the smart search bar row, the current view mode and the "all" sidebar value through old or inconsistent enum and key names. Other files already use the unified names. This file must use the same names so the project builds and the shared checks agree everywhere.

Right now the culture/refresh handler tests two things and sets a third through names that no longer match the rest of the project. It checks whether the smart search bar is open via LrdViewRowDefine.SmartSearchMenu. It compares GD[LrdGlobalConst.LV] against LrdViewMode.ViewMode_Map before notifying GD.PL of the media type. It resets GD[LrdGlobalConst.LG] to LrdCurrentSideBar.AllMenu when the culture is re-initialised. The sibling files already use SmartSearchBar, CurrentView and KEMapView. The view-mode key has to be the same one the other code writes, or the map check quietly compares the wrong slot. So I point it at CurrentView and KEMapView, and at SmartSearchBar, to match the search bar code.

For the sidebar I only change the value to LrdCurrentSideBar.All. I keep the LG key, because I haven't confirmed what it should become. It still needs a look against where the sidebar state is read. Other files in the project probably still use the old names too, so I need a full build to find them.

To test this, I check that opening the search bar and then refreshing still triggers Button_Click_SearchMenu. I check that map view still calls NotifyMediaType. I check that a culture change resets the sidebar and rebuilds the thumbnails.